In DisplayConfigService, the third number captured when parsing a display mode is stored in a variable called `scale`, even though it is a refresh rate. That misleads anyone reading or extending the parser. The name should match what the value actually is, and behaviour should stay the same.

In DisplayConfigService, the parsing loop reads width and height from the first two regex groups. It reads the third group into an int named `scale`, picks up an optional custom name from group four, and passes all of these to `Models.DisplayConfiguration` before setting `EdidString`. The third group is probably a refresh rate. It sits in the same slot as the refresh-rate group in the resolution parsing elsewhere, and it is passed positionally to the constructor. Calling it `scale` invites someone to treat it as a scaling factor. I still want to confirm the constructor's third parameter name.

I am renaming it to `refreshRate` in both places it appears. This is part of a wider tidy-up of unclear local names. The parsing, the `int.Parse` calls, the argument order, the `false` flag and the custom-name handling all stay as they are, so behaviour does not change. Existing tests should still pass as they are. If no test covers it, a small case would help: parse a mode that has a custom name, then check the configuration's width, height, refresh rate and name.